The gravity and shockwave bullets misbehave right after one finishes. When a gravity bullet's last swirl ends, the camera's swirl effect lingers until the end of the frame. A bullet fired in that window joins the dying effect, and its swirl vanishes with it. The shockwave effect probably has the same fault. A gravity bullet also errors when it pulls an enemy that has no health, when it should just pull it. Back-to-back shots need their own visuals, health-less enemies must not break play, and the bullet tests should prove both.

GravityBullet removes its swirl from the camera's SwirlScript and, once the list is empty, calls Destroy on the component. Destroy only takes effect at the end of the frame. Until then the next bullet finds the old SwirlScript, adds its swirl to it, and loses it when the component goes. The pull loop has a related fault: it calls GetComponent<HealthScript>().TakeDamage on every hit that has a rigidbody, so a hit without a HealthScript throws. I'll guard the damage call with a null check so such bodies are still pulled, and destroy the empty SwirlScript at once so a bullet fired next creates a new one. The shockwave bullet's cleanup of ShockwaveScript probably needs the same immediate removal, but I still need to check how it removes its effect.

The current tests only wait a fixed Frames(90) or Frames(30) and then check the effect is gone, so the dying-effect window never shows. For the gravity test, I'll step one frame at a time until gun.childBullets is empty and bound that count to 1 to 90. At that moment SwirlScript must already be null. Then I place a bare Rigidbody on the Enemies layer with a box collider and no health, and pull the trigger. After 10 frames there must be exactly one swirl, and the bare body must have moved toward the bullet, so its x is greater than -2. After 100 more frames the swirl and the AudioChorusFilter must both be gone. The old Assert.Empty on childBullets becomes redundant because the loop already guarantees it.

For the shockwave test, I'll step until no ShockWaveBulletScript remains, within 1 to 30 frames, and assert ShockwaveScript is null at that point. A trigger pull right after must show a single wave straight away, and the effect must be gone again after 100 frames. Both tests end with NoErrors.